The DMCC firmware updater misbehaves in three ways. First, when the pre-upload check fails after the connection has already been made, the device is left connected even though the update is abandoned. Second, `State` only becomes Running once the worker thread gets going, so a Cancel issued right after starting the update can be overwritten. Third, if the host name lookup or the firmware path handling throws on the worker thread (for example with an empty file name), the exception escapes the thread instead of being reported. That failure should arrive as an update failure with the state CompletedWithError.

Right now `StartFirmwareUpdate` runs its checks, raises the failure event with an `UpdateFailedEventArgs`, and returns. If the check that failed comes after a successful connect, `m_DMSystem` stays connected and nothing ever disconnects it. The worker, `FirmwareUpdateThreadWorker`, sets `m_State = DmccEventTaskStatus.Running` as its first statement. The comment there even says State keeps its old value until the thread begins. So a caller who starts the update and cancels straight away races the thread starting, and the thread's assignment of Running can overwrite the cancellation.

The worker also builds the command before it enters its `try`. That work calls `WindowsIdentity.GetCurrent`, `Dns.GetHostEntry`, `File.GetCreationTime` and `Path.GetFileName` on `m_FirmwareFileName`. Any of these can throw. An empty path is the easiest case to reproduce, since the file and path calls probably reject it with an ArgumentException. Because nothing catches these on the background thread, the exception would most likely take the process down and never reach the failure event.

I'll move all of the command construction into the existing `try`, so these exceptions follow the same failure path as exceptions from `SendCommand`. I'm assuming that catch block already reports the failure and sets CompletedWithError; I should confirm that. I'll set Running in `StartFirmwareUpdate` right before the thread is created and after the early-return failure path. That way a failed start never shows Running, and a Cancel made after the call returns stays in effect. I could have guarded the write in the worker instead, but that is still racy. Setting the state before the thread exists removes the race entirely. On the early failure path I'll disconnect only when `m_DMSystem` is non-null and its `State` is `ConnectionState.Connected`, because the check may fail before connect ever ran.

I also need to look at how Cancel treats the state, to make sure it doesn't depend on the worker having already written Running. The escaping through `EscapeDmccPayload` and the layout of the command stay exactly as they are, just wrapped in the try. The test should run the update against a device that would otherwise succeed, with an empty file name. It should then assert that exactly one failure event is raised, that its exception is assignable to ArgumentException, and that `State` ends as CompletedWithError. Existing cases such as NotEnoughSpace and Disconnect should keep passing unchanged.